Labels of the HT_Label type keep their designer text when a form's texts are filled in, while ordinary labels, link labels and TruncateLabel get the proper text. HT_Label labels should be filled in the same way, so every label on a form reads correctly.

The text walker steps through a form with GetNextControl, which also reaches controls inside panels. It compares each control's exact runtime type name, from GetType().ToString(), against a fixed list of label-like types. HT_Label is not in that list, so it fails the match and its text never gets resolved. The current comment calls this skipping of subclasses a result of exact matching. It should instead say that each subclass has to be listed by its own name.

I could switch to a type check such as "is Label", which would also catch subclasses. But that would start touching every other Label subclass in the project, and some of them are probably left out on purpose. Adding the one exact name fits the existing list and changes nothing else. Once HT_Label matches, it follows the same rule as the other types: if its name has the cntl prefix or it has no Tag, it keeps its designer text. A test should show a form whose HT_Label, with a Tag and no cntl prefix, displays the resolved text and not the designer placeholder.